The application's shared state (the database connection, the due-date records, the read-only flag, the form colours) now lives on the main menu form. The per capita type now lives on the per capita menu, which sets it from its county/school choice. The "enter paid per capita" form still uses these values by their bare names, so it no longer resolves them and the project does not build. The form should read the same values from their new owners and behave exactly as before, so per capita payments can still be entered against the type chosen on the menu.

Today the enter-paid form reads formColor1 and formColor2 for its gradient, conn for every database object, taxDates.CashDate as the default payment date, readOnlyDatabase to decide whether ok is enabled after acct_Leave, and PerCapitaType to choose between county and school rates. All of these are unqualified, so they probably came from a module whose members VB exposes without a prefix. That state now sits as Shared members on the main menu class, and the type sits on the per capita menu class. The bare names no longer resolve.

I will qualify each use with its owner: TaxMenu for the connection, dates, colours and read-only flag, and PerCapitaMenu for PerCapitaType. One option would be to import the classes so their Shared members resolve unqualified again. Another would be to keep a thin module that forwards to the new members. Either would hide where the state really lives and would let a local name quietly shadow it. CreditPaidPerCapita is already being rewritten with explicit qualification. Doing the same here keeps the two per capita forms consistent and makes the dependency on the menus visible at each use.

Behaviour must not drift. Load still sets the gradient, fetches th from TaxMenu.getFirstPerCapitaHead(), and sets the picker to the cash date. It then pumps messages while startingUp is True, so the handlers still skip the account and amount refresh. changeAcct still builds TaxPerCapita from Val(acct.Text) and the type. When the account is unpaid it still falls back to the cash date, and clearing the form still resets to it. The amount routine still exits while startingUp is set, and still picks CtyRate when the type equals "1" and SchRate otherwise. The ok path does the same when it fills TaxPerCapitaCash. The type is now set by the per capita menu's radio button handler before the dialog opens and defaults to "1". Switching type on the menu between openings therefore has to be honoured, and reading it through the class does that.

CreditPaidPerCapita needs the same treatment, including minDate, which now comes from TaxMenu. Any other form that used these bare names, such as PerCapitaDataEdit, still needs a look and probably the same fix before the build is clean. I also need to check that nothing in this form declares a local with one of these names, which would otherwise shadow the intended value.

A test should open the dialog from the per capita menu with county selected, enter a head count, and confirm the face amount uses the county rates. The same with school selected should use the school rates. With the database read-only, leaving the account field on an account that is not found should leave ok disabled. A fresh or cleared form, and an unpaid account, should show the current cash date. Saving a payment should write a cash row whose Type matches the chosen type.